The passive bonus code in L_Sword, and in sibling units like M_Brimos and Wolf_Boss, uses vague or romanized local names such as kekka, dat, ReData and UPNum, plus a throwaway variable for a string comparison. This makes the bonus math hard to read and review. Rename for clarity without changing behaviour.

In L_Sword's power-up routine, the name comparison stores the result of cname.CompareTo("L_Sword") in a local num that is only used once, in the following if. Later, the accumulated ReData is copied into a float named kekka. That value is capped at baseVal and turned into the attack rate as (kekka + 100) / 100. The name kekka says nothing about its role, which is the percentage bonus. I'll inline the comparison into the if and rename kekka to bonus, matching the same rename in M_Brimos and the lifeMaxRatio rename in Wolf_Boss.

This is purely cosmetic. The cap still uses >= baseVal, the tier comment (10/5/3 per sword) stays as is, and the else branch is untouched. I'm leaving ReData in this file alone for now, since it is the accumulated value and renaming it would touch more of the loop. That probably deserves its own look. A test should confirm that the attack change rate for a given sword count, for example 7 giving 1.4 at base 40, is unchanged.